The loops that position the red and blue boxes each create a throwaway local variable for the transform and then assign it on a separate line. I want this code tidied so it is shorter and easier to read. Box placement must behave exactly as before.

Right now, for each index in box_red and in box_blue, the loop builds a MatrixTransform3D from a Matrix3D whose OffsetX, OffsetY and OffsetZ come from the matching entry in box_red_pos or box_blue_pos. It stores that in a local named transform, leaves a blank line, and then assigns the local to the box's Transform. The local adds nothing. It is never reused and never inspected, so it only makes the loop body longer. Both loops follow the same pattern, though only the red loop has the comment saying removed boxes are drawn using their parked Y.

I'll build the transform directly in the assignment to Transform in both loops and keep the loop bounds and position sources exactly as they are. I could pull out a shared helper that turns a position into a transform. But with only two call sites and a one-line construction, a helper would add indirection without clarity, so inlining is the smaller change. Behaviour stays the same: each box still gets a fresh transform built from its own position. No other code needs to change.